The blood arena result dialog does nothing: calling it to show the end of a run throws instead of displaying anything. Players finishing the blood arena should see whether they cleared every section or not, and how many sections they passed.

Today DlgVision3V3Result.ShowResult takes a bool and an untyped object for the pass count and throws NotImplementedException. Any caller ending a blood arena run hits that exception rather than a result screen. The pass value is really a count of sections, so I type it as int. That makes the signature honest, and callers that pass an int still compile. Any caller passing something else probably needs a look.

I follow the pattern the sibling result dialogs use: public win and lose nodes plus a label wired in the prefab, each null-checked so a partly wired prefab doesn't throw. The win node shows when all is true, the lose node otherwise, and the label gets the pass count as text. I don't format the count through a localized string, because I don't know that a key exists for it. A test should pin down that all=true shows only the win node, all=false shows only the lose node, and the label reads the count. With no fields assigned, the call should not throw.